The code carries redundant, noisy forms that obscure intent. Examples are explicit generic type arguments where the compiler infers them, explicit delegate construction for event subscriptions, and unused `using System` directives. The cleanup should make it read idiomatically without changing behaviour, and the controller's path-splitting is part of that.

In WindowsController, both path-handling methods split the incoming path on '/' with RemoveEmptyEntries. They then call ToList<string>() before handing the sequence to ShowWindowRecoursive. The type argument is redundant because Split returns string[], so ToList() infers List<string> by itself. Dropping it changes nothing at runtime. The empty-entry handling, the ActivePath assignment and the parameter passing all stay as they are.

I'm doing the same kind of tidy-up elsewhere. In FlurryController and PlayGameServicesAdapter, event subscriptions wrapped in new Action<...>(...) become plain method-group assignments. That lets the using System directives go, as long as nothing else in those files needs them, which I should confirm. Vague handler parameter names like obj get descriptive ones, and a string.Concat over an explicit array becomes the four-string overload. None of this should alter behaviour, so a test only needs to pin down that "/Main" and "Main/" still resolve to the single segment "Main" and that an empty path yields no segments.